Two problems in the chat module. First, a voice recording can end up sent to the wrong chat. EndRecord converts and sends in the background and takes its file name, sender, recipient and device from state that StartRecord sets. If a new recording starts before that work finishes, the earlier clip can go out with the new recording's file or to the new chat. Each recording should go to the chat it was started in. Second, when a message list is loaded, SgsText messages are not HTML-encoded and their newlines are not turned into line breaks, unlike Text and Text_File. They should be handled the same way.

Right now EndRecord works out the AMR file name from _Mp3File before the await. Inside the Task.Factory.StartNew lambda it reads _Mp3File again to find the .mp3 to convert. After the conversion it builds the message, reading _RecordMyWxid, _RecordFriendWxid and _RecordIMEI at that moment. These are instance fields, and StartRecord is the only thing that sets them. The conversion and the polling wait until the AMR file is free, which takes some time. If StartRecord runs for another chat during that wait, the lambda reads the new values. The clip can then be sent to the wrong friend or device, or it converts a different .mp3 than the one the AMR name was built from.

The fix is to copy all four fields into locals at the top of EndRecord, before the worker task starts, and use only the locals from then on. I prefer this to adding a lock or stopping StartRecord while a send is in progress. It changes nothing about how recordings start, and it makes the timing clear: whatever is recorded when EndRecord is called is what gets sent. The field's doc comment should say the values are read before the worker task, since that is now the rule. An edge case: if EndRecord is called twice for the same recording, both calls still see the same values. This does not change that.

The list-loading path applies the same HtmlEncode and "\n" → "<br/>" replacement as SendMsg, but only for Text and Text_File. SgsText is a text kind too and needs the same treatment, so I add it to the condition. All other kinds still keep their raw content and newlines. I update the comment nearby, which currently names SgsText as one of the kinds left raw. I should still check that whatever displays SgsText does not encode it a second time.

For tests, the recording case should start a recording for friend A, call EndRecord, and start a recording for friend B before the conversion finishes. The message sent for the first clip must have A's wxid and IMEI and must come from the first GUID's .mp3. For the list, an SgsText message containing "<" and a newline should come back encoded with "<br/>". A kind outside the three text kinds should come back unchanged.